The movement tests in this test fixture compare speeds frame by frame, but each frame's step length currently varies with real elapsed time, so the comparisons are unreliable. The tests should run with a steady, identical step every frame, and the game should be left as it was afterwards.

The fixture sets up a 9 by 9 floor of rock blocks, then runs a list of jobs such as WalkingIntoAWallStopsAtIt and ADoubleTapOfSpaceJumpsFromTheGroundButNotUnderABlock against the MainGame. Its finally block releases held keys, removes the built blocks and leaves the world. Nothing fixes the frame timing, so the elapsed time per update probably follows the wall clock. Any check that compares a speed or distance in one frame with another frame then depends on how long each frame happened to take. That makes the tests flaky.

I want to switch the game to a fixed time step just before the jobs run. Setting IsFixedTimeStep is simpler than loosening every comparison with tolerances. The change has to be undone in the finally block, next to HoldKeys and LeaveWorld, so that later tests and normal play go back to a variable step even if a job throws. Resetting it to false assumes false is the usual setting here, which probably needs a check elsewhere.